The mouth animation code in NachoHead names its interpolation fractions `t` and `t2`. That says nothing about which phase each one drives, the closing or the reopening of the mouth during eating. Several other files have the same habit of numbered or generic names. I want the names to say what each value means, so the animation logic can be read and changed safely. Behaviour must stay exactly the same.

In the mouth-target switch, the MOUTH_TARGET_EAT_CLOSED case divides mouthTargetTime by timeMouthClose (u * 250) and uses the result to Lerp mouthTargetY from mouthYTargetOpen to mouthYTargetClosed. The MOUTH_TARGET_EAT_OPEN case does the reverse over u * 500. The fractions are called `t` and `t2`. The "2" only exists because both cases share one switch scope, so a reader has to trace the Lerp arguments to know which phase each fraction belongs to.

I'll rename them `closeFrac` and `openFrac`. Numbered variants of a generic name are what caused the trouble, so I won't just rename one and keep `t` for the other. The arithmetic, the `mouthTargetTime > timeMouthX` checks and the values produced stay the same, so nothing new needs testing. A rename has one real risk: a collision with another local in the same switch scope. I'll check that neither new name already exists there. The same numbered-name cleanup applies in PigGameButton and OctopusBoss. Any other `ratio2`-style names elsewhere probably still need a look.